The Guna2 context menu ignores its own style settings. Setting SelectionBackColor, SelectionForeColor, ArrowColor, SelectionArrowColor, SeparatorColor, BorderColor or TextRenderingHint on the menu's RenderStyle has no visible effect, so the menu keeps the stock Windows Forms look. Those values should drive how the menu is drawn: a hovered item's highlight and text colour, the arrow colour on normal and selected items, the separator line, the outer border, and text smoothing. A Transparent selection colour should leave the default drawing in place. Without this, the menu cannot match the rest of a themed application.

Right now the renderer class is a bag of auto-properties. ColorTable, SeparatorColor, BorderColor, ArrowColor, SelectionArrowColor, SelectionBackColor, SelectionForeColor and TextRenderingHint each hold a value, but no drawing method reads any of them. Whatever a user sets is stored and never used, and the menu draws exactly as ToolStripProfessionalRenderer would.

I'll turn the properties into accessors over private fields and override the render hooks that matter. OnRenderSeparator draws a horizontal line at half the item's height, starting 25 pixels in from the content rectangle's left edge so it clears the image margin. OnRenderToolStripBorder draws a one-pixel rectangle inset by one on the right and bottom. OnRenderArrow sets e.ArrowColor to the selection arrow colour when the item is selected and to the normal arrow colour otherwise, then calls base. It checks e.Item for null because the arrow args may not carry an item. OnRenderMenuItemBackground fills a rectangle inset two pixels on each side, but only when the item is selected, enabled, and the selection back colour isn't Transparent; in every other case it falls back to base. That way Transparent works as "not set", and disabled items keep the stock look. OnRenderItemText swaps in the selection fore colour under the same selected and non-Transparent rule, always applies textRenderingHint to the Graphics, and then calls base.

For construction, ColorTable has to be the same instance the base renderer was built with. A parameterless setup would leave ColorTable disconnected from base. So the public constructor takes the owning Guna2ContextMenuStrip and chains to a private one that receives a new ProfessionalColorTable. The private constructor passes that table to base and also keeps it, which gives both sides one object. I'll keep a reference to the owning strip as well.

Other pieces need a look. The backing fields have to be declared in this class, probably next to the existing members. Guna2ContextMenuStrip must create this renderer with itself as the owner and assign it as its Renderer, so that RenderStyle and Renderer are the same object. Its defaults for the colours probably also need setting there, or the arrow and separator may draw in an empty colour.

The tests should pin three things. First, a new menu's Renderer is the same object as its RenderStyle. Second, after setting SelectionBackColor to red on a shown, selected item, drawing the item background paints red at the item's centre. Third, DrawArrow leaves ArrowColor in the args before the item is selected and SelectionArrowColor after it is selected.